The history-collection code in com.telnenix.fa.data.chart.historycollection still imports BarCollection, NHistoryRequest and RsiDate from their old namespaces. Those types now live elsewhere, so the file no longer resolves them. The imports need to point at the current locations so the history code builds again, consistent with the study classes that now use the same namespaces.

The file opens by aliasing its dependencies through using directives. Three of them point at stale namespaces. BarCollection comes from com.telnenix.fa.data.chart.barcollection, NHistoryRequest from com.telnenix.fa.data.chart, and RsiDate from com.telnenix.fa.data.chart. The types have probably moved. BarCollection now sits in com.telnenix.fa.data.chart, NHistoryRequest in this file's own historycollection namespace, and RsiDate in com.telnenix.fa.data. The study classes and the request/listener holder are being repointed the same way, which matches that move.

The aliases let me fix this by retargeting just those three directives while keeping their alias names, so the class body compiles unchanged. BarCollectionFactory is still imported from the barcollection namespace, and that namespace needs checking to confirm it still exists and returns the relocated BarCollection type. Other files that reference the old namespaces probably need the same change. The test here is a clean build: every alias in this file and in its sibling files must resolve, and the existing history-request behaviour must stay as it is.